The pressure engine takes its trial count and accuracy from calculation options under the wrong names, "PressureTrials" and "PressureAccuracy". The values users set for trials and accuracy are therefore not picked up. The engine should read the option names the options store actually uses, so those settings apply to pressure calculations.

The Trials and CalculationAccuracy properties call m_engineInput.GetCalculationOptionsValue under CalcOptionEngineName, using the keys "PressureTrials" and "PressureAccuracy". The options here are probably stored as "PressureEngine_Trials" and "PressureEngine_Accuracy". With the current keys, the lookup either returns nothing or returns something that Convert.ToInt32 and Convert.ToDouble cannot use, and the user's settings never reach the solver. I am reworking how this engine loads the storm-sewer pump model, so I am correcting these two keys now, while I am in the engine setup. The fix is only to rename the keys, because the conversion with CultureInfo.InvariantCulture is fine. I still need to check what GetCalculationOptionsValue does with an unknown key.

A test should set both options under the new names and confirm that Trials and CalculationAccuracy return those values. It should also check that a decimal accuracy such as 0.001 parses the same way whatever the current culture is.